Save points misbehave. After passing the second save point, a reset does not put the truck back there. A save point passed in one level also still applies after moving to another level, so the truck starts at the old spot. Each save point should apply only to its own level, and a new level should start at its start point.

Right now, when the bike is spawned, it goes to playerPoint only if neither savePoint1 nor savePoint2 is set. It goes to BodyTriggerCs.SavedPos only if savePoint1 is set, and only savePoint1 is cleared afterwards. So with savePoint2 set, neither branch runs and the bike keeps the prefab's own position. Because the flags are static, passing a save point and then loading another level (NEXT LEVEL, for instance) carries the flag over. I will honour either flag for the SavedPos branch and clear both there. Before that, I will compare LevelName with Application.loadedLevelName and drop both flags when they differ. This relies on LevelName still holding the previous level at this point, which I should confirm.

Clearing the flags on every exit path instead (finish, HOME, LEVELS) would be easy to miss somewhere. The scene-name check covers any route into a new level. A reload of the same level, such as Reset, still restores the save point. VehSelection should also reset savePoint2.

The tests should cover two cases. First, enter SavePoint2, fall, press Reset, and the truck should be at SavePoint2. Second, enter SavePoint1, finish, press NEXT LEVEL to reach Level2, and the truck should be at playerPoint.